The tribe's stability is not tied into the game loop or into save games. Its tick takes no time information and the service is not wired as a time-dependent or persistent service. Its base value is therefore lost on save and load, and it cannot draw on tribe balancing values or on resource accounts the way the other tribe values now do. Stability should tick with the game clock, survive save and load, and work the same way as tolerance, panic and influence gain.

Right now StabilityService wraps a private TribeStability built on TribeScaleValue. It takes only the agent service and the tribe modifiers. It exposes a parameterless DoTick that calls Refresh. TribeStability keeps ChangeCostsAgentLossModifications as its own property, set from modifiers.StabilityChangeCostsAgentLossModifications, because the base class has no slot for it. Other parts of the codebase are moving TribeScaleValue to a wider constructor. That constructor takes the agent service, a resource account service, TribeBalancing, a name, the value, cannot-become-negative and change-cost modifications, plus an agent-loss modification set. Because of that, stability no longer compiles unless it follows.

I'll have StabilityService implement ITimeDependent and IPersistentService, matching ToleranceService. DoTick becomes DoTick(Tick tick) and still only calls Refresh. WriteTo stores _stability.BaseValue into gameData.tribe.stability, and ReadFrom writes it back. I'll persist only BaseValue and not the modified value, because modifications are rebuilt from their own sources and saving the result would apply them twice. The constructor gains IResourceAccountService and TribeBalancing, which are forwarded to the base class. The agent-loss modifications go into the base as its final argument, so the local property goes away. Tolerance passes a fresh BoolModifications there instead, since it has no such modifier. The Modifications import is no longer needed here. Whatever builds StabilityService, probably the DI or composition setup, still needs a look so it passes the new dependencies and registers the service for ticking and persistence. Anything that read ChangeCostsAgentLossModifications off the concrete class should now get it through the base, and I still need to check those callers.

A test should cover the save and load round trip. Set a base value, call WriteTo, build a new service, call ReadFrom, and check that BaseValue matches. A second test should confirm that DoTick with a tick still refreshes the value, and that agent-loss modifications from TribeModifiers reach the base behaviour.